The FEM scripting rules check analysis modes and soil models against names that do not match the current analysis-mode and soil-model enumerations. Other scripting rules use names such as Nonlinear and GQ_H. The FEM rules should validate and default the soil model using the enumeration members that actually exist, so that the nonlinear FEM path builds and behaves consistently with the rest of scripting. The FEM-solver check should also be callable directly on a settings object.

Today the FEM validation has two switches, one on the layer soil model and one on the default soil model. Each has a nonlinear arm keyed on eAnalysisMode.NonLinearEffectiveStress that demands eSoilModel.I_soil. The defaulting switch also maps that mode, and every unmatched mode, to I_soil. Other scripting rules now use eAnalysisMode.Nonlinear and eSoilModel.GQ_H, with MKZ, Yee, Points and similar, so the FEM names are probably stale and will not line up with the enumerations. I am renaming the nonlinear arms to Nonlinear and requiring GQ_H, and the fallback default becomes GQ_H. I am not adding a separate I-soil member, because the other rules treat GQ_H as the nonlinear model. The Linear and EquivalentLinear arms stay as they are.

IsFemSolver becomes an extension method so callers can write settings.IsFemSolver(). Existing static calls still work. The exception messages stay as they are. One still says "GQ_H & I-soil", and the default-model one only says "I-soil", so that wording probably deserves a look. The defaulting fallback now gives GQ_H for any mode other than Linear and Nonlinear. Tests should pin these behaviours. Nonlinear FEM with GQ_H passes and with any other model throws, for both the layer check and the default check. Defaulting yields Linear for Linear and GQ_H for Nonlinear and the fallback. IsFemSolver is true only for FiniteElementMethod.